The label app's job tests rely on a label actually reaching a printer: a local TCP listener stands in for the network printer, and the tests wait up to a minute for data. In this test environment the printing library never gets as far as sending anything, so those tests can only fail or time out. Meanwhile the rules users depend on most, such as GS1 price check digits, price-embedded barcodes and how an item's value is built from its data sources, have no coverage. The suite should pass without a printer and still cover the print service's file handling and these rules.

Today two tests depend on printing end to end. HeadlessPrintSendsEveryRecordToTheNetworkPrinter starts the program with -p and -noui against a TcpListener on the loopback address and waits for the record text to arrive. PrintServicePrintsDroppedFileAndMovesIt points the service's default label at that listener, runs one ProceedSourceFolder tick, and expects the printed text plus the file moved to the processed folder. Both hinge on the Printer helper receiving bytes. Here printing stops inside the printing library before anything is sent, so neither test can pass. The cause is the environment, not the app, and I can't work around it from the tests.

I could try to fake the printer further down, but the block is inside the library itself, so no listener will ever see data. The sensible choice is to drop the headless-print test and the Printer helper, together with the System.Text and System.Threading.Tasks imports that only it and the two printing tests used. I'll also record in the class comment that no test sends a label to a printer, so nobody adds one back expecting it to work.

The service test is still worth keeping in a form that can run. ProceedSourceFolder's other branch is the failure path. If DefaultExLabelFilePath names a label file that does not exist, printing fails before it reaches the library. The data file should then leave the watch folder for FailedFolder, not ProccessedFolder, and the comment notes that the failure is logged. That keeps the settings save and restore in the finally block unchanged. While I'm here, I'll drop a second file, order.txt, into the watch folder. With DataFileExtension set to "csv", it must still be there after the tick, which pins the extension filter. The older order.csv gets its last write time pushed back five seconds as before, probably so the service treats it as finished.

StartApp currently runs mono on typeof(LabelContainer).Assembly.Location. That only works if LabelContainer lives in the executable. LabelContainer is probably not in Valtatia.ExLabel.exe, so I'll build the path from AppDomain.CurrentDomain.BaseDirectory and "Valtatia.ExLabel.exe" instead. The build output still needs checking to confirm the exe is copied next to the test assembly. Otherwise HelpOptionShowsHelpInsteadOfPrinting would fail for the wrong reason.

To make up for the lost printing coverage, I'll add a separate rules class that calls LabelCustomFunction.Evaluate with no record. The 4-digit verifier on "2875" should give "9" and the 5-digit verifier on "14685" should give "6". The 13-digit price-embedded code for "222452" and "26.88" should give "2224520026885", and CF_GetCoOLLogoPath for 67 should step down to the 60 logo under "/logos". A 3-digit input to the 4-digit verifier must throw ArgumentException. That edge matters because a wrong-length price should not quietly give a check digit.

A second test covers LabelContainer.GetItemValue. Its sources are a custom function that proper-cases a field and truncates it on the right to 4 characters, an embedded "/", and a database field left-padded with "0" to 3 characters and prefixed "Q". The result should be "Bolt/Q007". I'll pass the data source through ToXml and FromXml first, so the test also checks that padding, truncation and prefix survive the round trip. It also checks the order in which prefix and padding are applied.